The new-article part of the price-list import does not line up with the real article schema and lookup tables, so it cannot produce proposals. It orders articles by a date field the model does not offer under that name, relies on helpers that are not in place, and reads field descriptions from one generic properties table instead of each field's own table. The "most used" query also mixes numeric types across fields. I want new-code proposals to build and run: choose templates by creation date, pick the closest existing code, and show each suggested unit, profile, location, product type or presentation by its real name.

The service fills in a new article's suggested properties from its subrubro. It picks a template (molde) article by falling back twice: the newest article with a Tipmov in the same subrubro, then the newest anywhere, then one whose Tipmov matches the most used one. It takes a sample of up to 300 recent articles to infer a code prefix. It finds the most used value of each field, and for each value it looks up a readable name. Elsewhere it picks the catalogue article whose short code (or code, when Codabr is null) best matches a searched code. All of this is written against names that, as far as I can tell, do not match the data model: `Fecha` for the article date, an `Afinidad` scorer, `MoldeDe`, and a generic `PropiedadesArt` table keyed by `PropiedadDe`. The switch in `MasUsadoAsync` also returns differently typed projections in its arms.

The creation date on articles is `Fecalt`, so "newest" in both the template fallback and the prefix sample should sort by it. I will replace `Fecha` everywhere rather than add a mapped alias, because `Fecalt` is the column the query means. One thing I still need to check is how rows with no `Fecalt` sort in descending order on this provider. That decides whether undated articles can become templates.

For the best-match article, I will score by the length of the common prefix of the trimmed, upper-cased code and the trimmed, upper-cased search term. That is what codes in a family share, and it is easy to reason about. `OrderByDescending` is stable, so on a tie the first article in the input still wins, as the existing comment says. The sequence must still be non-empty, because `First` throws. Callers should keep that guarantee. I assume a `LargoPrefijoComun` helper exists or will exist, and I need to confirm it.

Descriptions change the most. Each field points to its own table: UBICAC to `Ubicaciones_Art`, PERFIL to `Perfiles`, UNIDAD to `Unidades`, TIPPRO to `Tipo_Producto`, PRESEN to `Presentaciones`. A small async switch, `NombrePropiedadAsync`, dispatches by field and returns null for anything else. The field list in `MasUsadoAsync` uses Tipmov as its default arm, so a Tipmov value gets no name and shows its number. The caller already guards with `valor <= short.MaxValue` before casting to short, and falls back to the invariant-culture number when there is no name. I keep both. Values come from the "most used" query, which filters out zero and below, so the cast only sees positive numbers.

In `MasUsadoAsync` I cast the PERFIL, UNIDAD, TIPPRO, PRESEN and Tipmov projections to int, so that every arm of the switch has one element type, matching the UBICAC arm. I also add `MoldeDe`, which returns the trimmed code of the template article or null when there is none or it is blank, so the `??` chain keeps falling through. I add `ParaCodificar`, which marks rows that need a new code: not in the catalogue (`NoEsta`), still included, and with no problem. Other parts of the service change alongside this work: the alias type, the context type, group matching by line, and per-key hit counting. I need to make sure the partial classes agree on the shared helpers.

Tests should check these cases. The template chosen is the article with the latest `Fecalt` in the subrubro, and the search falls back to global and then to Tipmov when the subrubro is empty. A suggested UNIDAD shows the name from `Unidades`, and a value with no row shows its number. A Tipmov suggestion shows its number. Among candidate articles, the longest shared prefix wins, and on a tie the first one does. A blank template code falls through to the next option.